The colour selection code does not build: some places refer to drawing attribute kinds and table colour types that this enum set does not define. In DefinitionColorControlViewModel, the various-use colour kind is one of them. It should compile again without inventing an attribute kind.

The global-status handler in DefinitionColorControlViewModel only acts when e.Argument equals DrawingAttributeKind.FabricItem_VariousUse_Color. It then reads that same kind from GlobalStatus.DrawingAttributes. DrawingAttributeKind has no such member here, so both references fail to compile. Sibling files hit the same kind of break: they used YarnColor, DrawColor and TableColorTypes.Placeholder, which are being moved to Color and PlaceHolderColor.

Unlike those, I have no existing kind that clearly means "various-use colour". Mapping it to Color would be a guess and would make this palette react to draw-colour changes. So I make the condition constant false, keep the old comparison in a comment, and have the lookup inside read e.Argument so nothing names the missing member. The result is that this palette no longer reacts to any global attribute change, so it never drops its own selection. That behaviour still needs a look once the right kind is settled. A build check is the main test, plus a check that the handler does nothing for every kind.